The code compares Manager.SceenType against several different names for the same idea: Town, Play, Basemap and NormalView. There should be one screen-type enum with a village value and a quest value, so the scene setup and every screen check agree. As it stands, drag, drop and wander behaviour can silently misfire.

In this drag handler, three checks ask whether the manager is on the village screen. The first is in OnDrag, which resets xadd and yadd. The second is in the drop path: when a character lands on "Dirt" or "Background", it clears AssignedTo and handles oldRoom. The third evicts the lowest-skilled other member once a room's AssignedCharacter count goes above 2. All three compare against SceenType.Town. Other files compare the same property against Play, Basemap or ViewType.NormalView. With several enums in play, a check can stop matching what the scene builder assigns, and the village-only logic is then skipped or wrongly run.

The fix is one SceenType enum with MainGame and Quest, the two screens a Manager runs. Each of these checks should test MainGame, and nothing else in the logic changes. Every other comparison in the project also needs converting, and the old enums probably need removing so the compiler catches leftovers. A test should build scene 1 and scene 2 and confirm that dropping onto background unassigns a character, and that evicting a third occupant happens only in MainGame.